Two level features have no test coverage. The first is a keyboard shortcut: pressing L in the bedroom should switch the lamp on. The second is the kitchen's auto-solve, which should now turn the camera before operating the tap. Both need gameplay tests so that neither can break silently.

The bedroom lamp now has BoundKeys set to KeyCode.L. The kitchen's solve steps also start with an AutoTrigger that has RotateCameraCW set, and it runs before the tap step. No gameplay test covers either behaviour yet. I'm adding two facts beside AutoSolveWaitsForTheLastStepToFinish and reusing the existing StartGame, Run and State helpers. BoundKeyRunsItsToggler starts the default level, waits briefly, presses L, waits, and then expects BedroomLamp to be "on". That checks that a bound key drives the same toggler a click would.

For the kitchen, the test opens the menu with Escape, clicks Solve and closes the menu. At that point CameraControl.singleton.Orientation should already be East, which probably means one clockwise turn from the start. The tap must stay "off" at first, because the solver should wait for the camera turn to finish before it runs the tap step. So after 0.4 the tap should still be "off", and after a further 0.2 it should be "on". These timings assume a particular turn duration, and I still need to check that against CameraControl.